When a full four-digit year is typed into the date box and the box loses focus, the year's first digit is replaced with the current year's first digit, so 1999 becomes 2999. A complete year should be kept exactly as entered.

The leave handlers, Leave1 and a second one with the same logic, pad day and month to two digits. When the trimmed year part from position 6 is shorter than 4 characters, they build the year as varTempYear plus that part padded to three digits with zeros. The doc comment describes varTempYear as the first digit of the current year. For a full year, though, the code takes varTempYear plus Text.Substring(7). That drops the user's first year digit and puts the prefix in its place. Any year from a different millennium is silently corrupted.

The fix is to use the trimmed year part from position 6 as entered whenever it already has four or more characters. I'll apply the same fix in both handlers and change the comment so it says the prefix applies only to a short year. A test should check that a date typed with year 1999 keeps 1999 after focus leaves. It should also check that a short year such as 24 still gets the prefix and zero padding.